The main menu's stats-sharing check still compares against an enum member name that the GameData.StatsSharingFlag enum no longer uses, so the project doesn't compile. Non-expo builds should keep asking once about stats sharing when the player hasn't answered yet.

In MainMenu, non-expo builds compare GameData.FindInstance().statsSharingFlag with GameData.StatsSharingFlag.notAsked. When they match, the menu hides MainPanel and shows ShareInfoPopUP. Expo builds skip the question. The enum's "not answered yet" member is now NotSet, in line with the wider renaming to NotSet and to HeroStats.StatsNames that other files are picking up. This reference is left over and will fail to compile.

The fix is to point the comparison at StatsSharingFlag.NotSet and leave the surrounding logic alone. Adding an alias back into the enum would keep two names for one state, so I won't. I still need to check that NotSet really means "never asked" and not some other default. Otherwise the popup could show up again for players who already chose. A test should cover three cases: a fresh save on a non-expo build opens the popup once, a saved choice keeps MainPanel visible, and an expo build never shows the popup.